In the method that copies a history version into the temp folder, the local variable that holds the temp directory is called tempFileName. It holds a directory, not a file name, which misleads anyone reading the copy step. The name should say what it holds, and nothing should behave differently.

The method builds historyFileName from the history path, the original name and the timestamp. It stores Path.GetTempPath() in a local called tempFileName. Then it combines that value with newFilename (for example "report123.docx") and copies the history file there, overwriting any earlier copy. The value is the temp directory, so the name suggests a file path and hides what Path.Combine is joining. Renaming it to tempPath matches the existing historyPath local and makes the combine read as directory plus file name. I could instead fold GetTempPath() into the Combine call, but a named local keeps the copy line readable.

The variable is used only for the declaration and the one combine, and it is local, so no caller is affected. The behaviour stays the same: the same destination, the same overwrite flag, the same returned FullName. A test would pin that the returned path is in the temp directory and ends with the timestamped file name.